The game now has more houses and new spells, but the level tests do not cover them. There is no check that spells stay locked until the houses that grant them are completed. There is also no check that the brick allowed to drop bonuses in the small-ball level can give more than one bonus type. Add test coverage for both so the unlocking and bonus rules in the new content don't regress quietly.

The bonus test currently catches SmallBall and checks the radius, and then it overrides brick 1's BonusModes weights to confirm weighted selection. It never looks at what the level's own data defines. I'll find the single brick whose BrickConfig.CanDropBonus is true and call SelectRandomBonusMode on it 40 times, asserting exactly two distinct modes come back. Using Single() also pins that the level has only one dropper. Forty draws makes it very unlikely a two-mode list shows only one mode, unless a weight is zero. That would then be a data bug worth failing on.

The spell test simply starts level 2 and grants SlowTime and Bombing directly. Before that I'll check that Bombing, SlowTime and Earthshake are all locked through MapManager.IsSpellUnlocked. Then I'll complete houses 10 and 15 with CompleteLevel(100) and require all three to be unlocked. I'm assuming those two houses between them unlock the three spells, and the map config needs a look to confirm it. Other tests are changing alongside this one for the 15-house map: house counts, the protective wall in house 11, and dialogs. PlayDialog becomes internal so those tests can use it.